Every PK round's rival starts running at the same speed, whatever the round. Designers can already set the rival's level, HP and road length for each round, and they want the start speed to be set per round too, so later rounds can feel faster.

When a round starts, PKControl sets up the rival. It shows the hero model for the NPC type, takes maxHP and HP from turn.NPCHP, and calls CurSpeedManager.Reset(true). Nothing tells the speed manager which speed the round should use, so Reset probably falls back to whatever InitSpeed it already holds. I plan to add a start speed to PKLogic.TurnConfig and read it from the turn's "Speed" attribute with the same parse helper used for Distance. Then, before the reset, I set CurSpeedManager.InitSpeed from turn.NPCSpeed, so Reset starts from the round's value. I still need to check what parse returns when a turn has no Speed attribute, so rooms without one don't start at zero.

While I'm in this code I'll also drop the empty-array default on itemPlan. It is probably assigned during round setup anyway, but I should confirm that nothing reads it earlier. A test should start a round and check that the rival's starting speed equals the configured value for that turn.